Several public names in the controls code are misspelled, and callers have to type the mistakes. The worst case is TPanel's public selected-index field, `curentActive`, which forms and tests across the app read and set. Other examples are `SetDimmesion` on the image control and the screen titles and screen-controls accessors. The panel's mouse handler also keeps its loop index in a cryptic local, `lEnCurentAct`. Please fix these spellings, and update every caller to match, so the API reads correctly and new code stops copying the errors. Behaviour must not change: the same selection, scrolling and action dispatch.

TPanel tracks the selected entry in its iTControls list with a public int, `curentActive`, where -1 means nothing is selected. The same field drives onControlFocus, the tap handling in TPanel_MouseDown, and Enter or key 134 dispatching the current item's action. It also drives Up/Down moving between active controls, or scrolling the vertical bar by 40 when none is left, and the lookups that count or return the current active control. The logic is fine. The problem is the name: it is misspelled, and because it is public, other forms and the tests write `panel.curentActive` directly.

I want a pure rename to `currentActive`. I considered wrapping it in a property, since outside code assigns it freely. That would be a behaviour and API change, though, and some tests probably reach into the panel by reflection helpers like Phone.Get. I am not sure whether anything looks the field up by its string name. So I keep it a public field with the same default of -1 and change only its spelling. That keeps the change mechanical and easy to review.

Inside TPanel_MouseDown, the local `lEnCurentAct` counts the position of each ITControl in iTControls as the foreach walks it. It starts at -1 and is incremented before the IsActiveControl check, so it matches the list index. I rename it to `itemIndex`, which says what it is, and keep the pre-increment order exactly as it is. Moving the increment would shift every comparison against currentActive. All uses must follow it: the comparison that decides between selecting and acting on a tap, the IsControlVisible check that nudges vs by 25 up or down depending on which half of the panel was tapped, the SetActive calls, and the actionHandler call inside the try.

Since the field is public, every caller has to move in the same change or the build breaks. The NHistory form uses it in ClearList, GetSelectedItemIndex and the loop that marks the first active control. Another form does the same loop. A data form sets it only when it is still -1, so focus stays on the first action. Several tests assign it before invoking menu handlers or drawing. While I am at it, I fix the other misspellings that callers see: TSImage's `SetDimmesion`, which becomes SetDimension and takes its doc comment with it, the about screen that calls it, `MainForm1.screensTitiles`, Screen's `GetContols`, and a `copyrigthStrWidth` local. Each of these needs its definition and all references renamed together. Any reflection or string lookups of the old names still need a search.

For edge cases, a pure rename leaves -1 handling untouched. The guards `if (currentActive != -1)` before deactivating stay, and ClearList still resets the field to 0, not -1. I keep that as it is rather than quietly "fixing" it inside a rename.

Tests should show that behaviour is unchanged. The existing tests set the field on a built panel, fire the menu handlers, and assert on the resulting rows and dialogs. The parser test asserts the link IDs and label texts gathered through the screen-controls accessor. Both should pass unchanged apart from the new names. A clean compile of the main project and the test project is the main check that no caller still uses an old spelling. Beyond that, tapping an already selected item should still fire onAction, and arrow keys should still move the selection.